Two problems in the device configuration form. First, autoconfiguring a static IP fills the gateway field from a gateway list collected across the machine, not from the network card the user picked. The proposed gateway can then belong to a different adapter, or appear when the chosen adapter has no IPv4 gateway at all. It should be that adapter's own IPv4 gateway, or empty. Second, applying a configuration with a node ID that is not a number from 0 to 255 (for example "300") is sent silently as some other value. It should be refused with a clear status message.

In the autoconfig handler, the code picks the adapter at networkcards.SelectedIndex and calls GetIPAddress(). It then calls gatewaydefault() and later sets eParGateWay.Text to langateways[0] ?? "". From how it is used, gatewaydefault probably fills langateways from something wider than the selected adapter. So the gateway does not necessarily match the adapter whose IPv4 address and mask we just wrote into eParIPAddr and eParNetMask. The fix that matches the rest of the handler is to read adapter.GetIPProperties().GatewayAddresses from that same adapter, take the first InterNetwork entry, and leave the field empty if there is none. That also makes the gatewaydefault() call pointless here, so I'll remove it. Other callers of gatewaydefault or langateways still need a look before anything else there changes. For the test, the loopback adapter ends up with 127.0.0.3/255.0.0.0, and the gateway should come out as "".

In the apply path, the node ID goes through (byte)Conversion.Val(eParNodeID.Text). That makes "300" or "abc" into some other byte instead of rejecting it. Other fields such as the netmask already get checked before we call SetEnableButton and m_oSLK.Configure, so the node should be checked the same way: byte.TryParse on the trimmed text, and on failure set txtStatus.Text to a message and return before disabling the buttons. The new message goes at index 59 of GetMis. Its text should read "Nodo incorrecto: escriba un número de 0 a 255", so the message table has to get that entry. The parsed byte is then passed straight to Configure. TryParse also rejects negatives and empty text. The port fields still use Conversion.Val, but I'm leaving them alone in this change.

The tests should pin down two things. After the netmask is fixed to 255.255.255.0, node "300" must produce the node error message on cmdAplica. And the autoconfig on loopback must leave eParGateWay empty.